Closing the PrioritySet dialog misbehaves because the form disposes of itself while it is still closing inside its modal ShowDialog call. That can break the dialog's return or raise errors. The form should be cleaned up only after the dialog has fully returned.

Right now the constructor opens the MySql connection, calls Me.ShowDialog(ParantFrm), and relies on PrioritySet_FormClosed for all cleanup. That handler disposes Services, then calls Me.Dispose(True) and GC.SuppressFinalize(Me) inside a Try. The connection is closed in the Finally block. Disposing the form from its own FormClosed handler tears it down while ShowDialog is still unwinding. Any failure is also swallowed by the empty Catch, so the problem is hard to see.

I'll take the self-dispose and the SuppressFinalize call out of FormClosed. Then I'll call Me.Dispose() in the constructor right after ShowDialog returns, since that is the point where a modal dialog is safe to dispose. Services.Dispose and the connection close stay in FormClosed, and I'll update the comments so they say where disposal now happens. Callers probably don't dispose the form themselves, but that still needs a look to avoid a double dispose. A test should open and close the dialog, both normally and by cancel, and confirm that ShowDialog returns without error, that the form ends up disposed, and that the connection is closed.